The view-model files in the HotelDefectManager and the other framework modules have piled up using directives that nothing in those files refers to. They clutter the headers, produce IDE "unnecessary using" warnings, and suggest dependencies that don't exist. Clean them out without changing behaviour.

In the AddJobs view model for HotelDefectManager, several imported namespaces are never referenced: EvraTo.Framework.Common.Coordinator.Module, Common.Interfaces.Module, Common.ViewModel.HotelDefectManager and Common.ViewModel.MenuItems. They are probably leftovers from copying code or from earlier refactors. Because C# ignores unused imports, nothing fails, but they add noise and could cause ambiguous-name trouble if a type with the same name is later added to one of those namespaces. I'll delete only the directives the IDE flags as unused and leave the ones still in use, such as Contracts.Custom.HotelDefectManager, Model.Common and the ViewModelBase namespaces.

The same sweep goes across sibling files in HotelDefectManager, SalesInvoicing, CrewMaintenance, WorkAndRest, Vessel and Ledger. Where a type used to resolve through a namespace that gets removed, the right import has to be added back. The CrewMaintenance expense file is one example, where Module.ViewModel.Data is now imported. There's no new behaviour to test. The check is that the whole solution still builds without errors and no new ambiguities show up.